The collection (图鉴) screens need to know, for each config row, whether the player has obtained that entry and whether it is newly obtained. This is needed to mark new entries and to auto-select the first obtained cell. Config rows carry no such state today.

ConfigModel<T> loads each table from Resources/Config into the static Datas dictionary and runs the OnCheckLoadEnded pass. Nothing on a row records runtime collection state. The collection views are generic over the config type: one grid view serves items, buildings, memories, enemy info and town stories. Those views need to read "obtained" and "new" without knowing the concrete type.

I could keep separate per-table lookups in BookModel. But that needs a typed key for every table, and the key field differs by table (item_id, enemy_id, group_id and so on). So I'll put two plain bools, IsGet and IsNew, on the base class. They default to false, and the JSON rows probably never set them. A reload probably resets them, so the server's gallery response has to fill them in again.

I also want to drop the new() constraint on the base. First I need to check that nothing inside ConfigModel constructs T directly. The generic book classes can keep their own new() constraint.

A test should cover three things: the flags are false after loading, the gallery response sets IsGet, and clicking a cell clears IsNew.